If a friend's PvP challenge is accepted while the player is still on the main menu, the game has no start-match handler to route it to. That handler only gets registered once the PvP room's screen has been opened. Accepting a challenge from the menu should work right away, without first visiting the PvP room.

The scene builder creates the "Start Match" button and adds a StartPvp component to it. It assigns that component to pvp.startPVP, and the startButtonRb collider is taken from the same button. The static StartPvp.instance is probably set in StartPvp's Awake. Awake only runs once the room's screen becomes active, so until the player opens the PvP room, StartPvp.instance is null. Any code that reaches for it on the menu, such as accepting a friend's challenge, has nothing to call.

The smallest fix is to assign StartPvp.instance at construction time, in the same chained assignment that sets pvp.startPVP. I'm choosing this over forcing the room object active early, which would run every other Awake in it. Awake probably assigns the same instance later, which is harmless. I still need to check that the accept-challenge path handles an inactive StartPvp correctly, for example that it doesn't rely on coroutines. A test should accept a challenge from the menu before the room has ever been shown and assert that the match starts.